The aspect-ratio and scaling code in the photo preview, and in the related coordinate helpers, casts both operands of every division to double or float. Once the first operand is floating point, the second cast does nothing. These casts make the math harder to read and review. The code should keep exactly the same numeric results with less clutter.

When the preview size is computed, pbxAspect and fotoAspect divide two ints, and both sides are cast to double. The scaled newWidth or newHeight is computed as (double)newHeight / (double)mFotoBitmap.Height * (double)mFotoBitmap.Width. In C#, once the left operand of / or * is a double, the int operand is promoted on its own. So only the first cast in each expression matters. The rest is noise, and it hides the one cast that keeps the division from being integer division.

I keep the leading cast on each expression and drop the others. The evaluation order stays left to right, so the result is bit-for-bit identical. The existing note that the int cast truncates still holds. Rewriting the math or using Math.Round would change behaviour, so that is out of scope. The same cleanup applies to the float math in GetTransformPoint and the poster crop and panel conversions, where zielRatio or zoomPanelBitmap is already a float. A test should pin preview sizes for tall and wide images against the current values, including the case where truncation leaves a side one pixel short.